The job tests for the advanced search forms set up and run a saved search in three places: once for email searches and twice for managed document searches. Each place repeats the same four steps. Those steps create the saved search through the main service, load its tree node, find the node by name and make it the engine's container. The copies are identical apart from the name, type and definition. They make the tests longer and harder to read, and any change to how a saved search is run would have to be made in every copy. The test behaviour must stay exactly as it is.

Right now three test blocks each run a saved search by hand. First they call ThisAddIn.LorviniaSession.MainService.CreateSavedSearch with a new Garnero.Services.ContextStore.SavedSearch that carries a Name, Type and Definition. Then, on the UI thread, they call ThisAddIn.ContextTreeModel.LoadAllNodesSavedSearch with the returned Id. Then s.Node finds the tree node by the same name. Last, again on the UI thread, they cast s.AddIn.Engine to Engine and call SetContainer(node, false). The "Property yesterday" case uses type EMAIL. The "November pleadings" and "Recent drafts" cases use MANAGED_DOC, the first with a local definition variable and the second with a literal string.

The only real need is to remove the duplication. The four steps are the same each time and differ only in three strings. The name is used twice, once as the saved search's Name and once as the key for s.Node, so a copy could easily get the two out of step. I'll put the steps in one static helper next to the other small helpers, ClickAsync and Dialog<T>. It takes the session, the name, the type and the definition. Each call site then becomes a single line that states what the test means.

I could make the helper return the node or the saved search so callers can keep them. But after the call none of the three call sites uses `saved` or `node`. They go straight on to clicking advanceSearch or waiting on the grid with WaitForIds. A void helper is enough and keeps the call sites simple. In the managed document test, `saved` and `node` were declared for the first search and reused for the second. Once both sites use the helper, those locals are gone from both blocks, so nothing is left reassigned or unused. I still need to check that nothing later in that test reads `saved` or `node`. Otherwise the test won't compile.

The order of actions must stay the same. CreateSavedSearch is called off the UI thread. LoadAllNodesSavedSearch and SetContainer go through s.Ui. s.Node is called directly, as it is today. Changing which thread a call runs on could cause timing problems in these UI-driven tests, so the helper must keep each call on the same thread it uses now. I'll also keep the false argument to SetContainer. The helper will always pass it, and no call site needs anything else.

Nothing else has to change. The steps after each run stay as they are: pressing advanceSearch, fetching the refilled AdvancedEmailSearch or AdvancedManagedDocumentSearch form, and the assertions on combo editors and text boxes. The definitions passed in are the same strings as before, including "(received:Yesterday)(context_subcode:PROP)" and "(categories:Urgent,Draft)(cdate:in the Last 30 Days)".

This is a refactoring of tests, so the proof is that the existing assertions still pass unchanged. The refilled email form must still select "Yesterday" in CreatedDateUltraComboEditor. The pleadings search must still return KNOW-MD-0002 and refill "Particulars" in documentTitleTextBox. The drafts search must still check "Draft" and "Urgent" in catagoriesComboEditor. If any of these fail, the helper has changed behaviour, most likely in the order or thread of the calls. No new test is needed. The three call sites are the coverage for the helper.